The iterator's current-value properties hand back a TCollection_ExtendedString that is built from an integer, not from the string stored in the collection node. Callers get a wrong value instead of the element. The accessors need to return the actual stored string, without taking ownership of memory the collection owns.

Right now both getters read the int at the iterator's address, add 4, and pass the result to the TCollection_ExtendedString constructor. That int is meant to be the node address, and the value sits 4 bytes into the node. Passing it as a plain integer probably lands on a constructor overload that builds a string from a number. So the caller gets a fresh string describing an address, not the element. I need to treat the sum as a pointer and wrap it.

I'll cast the result to global::TCollection_ExtendedString* and use the constructor that takes a native pointer and an ownership flag. I'll pass false so the wrapper never frees node memory the collection still owns. Copying the value would also work, but wrapping is cheaper and matches what a current-element accessor should be. Both getters get the same fix, and I'll update the comment to say the wrapped value is non-owning. The null-iterator case remains as before. I still need to check that the pointer-plus-bool constructor exists with those semantics.

A test should fill a collection with known strings, iterate, and check that each current value equals the stored string. It should also check that disposing the returned wrapper does not corrupt the collection or cause a double free.